The view models that read local files and handle control events use local names like svalue, mydata, response, username, myadr, mySender, cef, cef1 and cef2. These names say nothing about what the variable holds, and the same kind of value has a different name in each file. The stored mobile-user JSON alone is called svalue, response or username depending on the screen. Readers have to trace every read to learn what a variable is. Give these locals clear names, use one name for each kind of value across the view models, and leave behaviour exactly as it is.

In the customer card view model, several locals hide what they hold. The address-number command casts its argument to an Entry and keeps it in myadr. The customer-type picker command keeps its Picker in mySender. The parameter loader reads the "param" file from the folder named "MikroDB_V16_" plus the selected database and puts the text in mydata. LoadCari converts the three currency codes into cef, cef1 and cef2. The save path reads the "mobileuser" file from "Emfyazilim" into svalue. None of these names tells you that the value is JSON text, a control, or an index into a currency list.

There is no functional problem here. The issue is readability and consistency across files. The same two reads, the stored user and the per-database parameters, appear in several view models under different names: svalue here and in the order approval model, response in the boss report model, username in another operations model. I want userJson everywhere for the user read and paramsJson everywhere for the parameter read, so a search finds every occurrence. The other locals get names that match their content: adresEntry, picker, and dovizNo, dovizNo1 and dovizNo2. The dovizNo names make it obvious that these are the values used to index MyCariDovizCinsi1 through MyCariDovizCinsi3, which the comment says must stay within 0..2.

I am renaming only locals, not properties or fields. Renaming something public or bound could break XAML bindings or serialization, and the goal is a change with no effect on behaviour. I also keep the control flow as it is. I could tidy the `o != null` / `as` checks into pattern matching, but that widens the review for no gain. The one small structural cleanup I allow is in the order approval model, where `var rowData = e.RowData; if (rowData is ...)` on one line becomes a direct `e.RowData is AlinanSiparisOnay row`. The meaning is the same.

The main risk in a local rename is a collision or shadowing change. In the boss report model, the locals LangView and LangModel currently shadow the properties of the same name, and the assignments use `this.` to get around that. Renaming them to pageLang and modelLang removes the shadowing, and the `this.` assignments still target the properties. In this file I need to confirm that no field or property is already called adresEntry, picker, dovizNo*, paramsJson or userJson. Otherwise a later unqualified use could silently bind to the wrong symbol. The `out var adresNo` in the address command is separate from adresEntry, so that is fine. Every use of each old name inside its method has to change together, or the build fails. That failure is in fact the useful check.

Other view models that read "mobileuser" or "param" should probably get the same names too. I will search for remaining svalue, mydata and response reads of those files so the convention actually holds. Some of them are in files beyond the ones I have been looking at.

Since behaviour must not change, any test only needs to pin the existing paths. An empty address entry sets MyAdres.AdresNo to 1, and non-integer text leaves it unchanged. A negative picker index returns early. An empty parameter file leaves Myparams at its defaults. A missing or whitespace user file makes the save return false before any service call. LoadCari still maps each currency code to the matching list entry.